The hand-written part of the dsZW dataset class is hard to read. Inside the class, its own nested row types, table types and enums are written with the full namespace and class prefix, like PulpitLogistyka.dsZW.ZWParyRow, PulpitLogistyka.dsZW.TypElementu.Surowiec and PulpitLogistyka.Properties.Settings.Default. This makes signatures and loops long and the logic harder to follow.

Please tidy these references to the short forms the class already has in scope. Behaviour, public method signatures and the types callers pass in must stay exactly the same. This is a readability cleanup only.

This code sits in namespace PulpitLogistyka, inside the dsZW class. It is the partial half of a typed dataset where the production logic lives: pobierzZWNaProdukcje, sprawdzIloscZWPary, zmieńIloscZW, DodajSUR, the ZmienSurParyIlosc* family, the package creation in Paczki and the extra raw material lookup. Throughout it, types nested in dsZW are written with the full PulpitLogistyka.dsZW prefix. That covers ZWRow, ZWParyRow, SurParyRow, PaczkiRow, SurowceRow, DodatkowySurowiecRow and the enums TypElementu and KolrBlacha. Settings are reached as PulpitLogistyka.Properties.Settings.Default. None of this is wrong, but the prefixes are redundant because the code is already inside the class and the namespace.

The usage is also inconsistent. In the same methods some places already use the short form. DodajSUR returns a bare SurParyRow. kb is compared against a bare KolrBlacha.Ral. Other places use the middle form, such as dsZW.SurParyRow par or dsZW.ZmienMagazynZdrZWParyRow. Reading the file, you cannot tell whether the long spelling points to some different type. It does not, and shortening it removes that doubt.

I keep this strictly mechanical. I drop the PulpitLogistyka.dsZW. prefix wherever the code is lexically inside dsZW, and the PulpitLogistyka. prefix in front of Properties.Settings.Default. I am not going to also normalise the dsZW.-qualified spellings that remain. They are harmless, and touching them widens the edit for no gain. I also won't add using aliases. Nested type names already resolve inside their containing class, so an alias would be more clutter, not less. The generated designer half of the dataset stays untouched, since it is regenerated anyway.

The risk is in name lookup. Inside dsZW, a simple name like SurParyRow binds first to the nested type, so rows, arrays in sprawdzIloscZWPary and the as SurParyRow[] cast keep the same types. For Properties I still need to check that dsZW, or one of its generated base members, exposes nothing called Properties. Such a member would take precedence over the PulpitLogistyka.Properties namespace. I will also check that no type named TypElementu or KolrBlacha comes in through a using directive in a way that could confuse readers, even though the nested enum wins lookup. Because the types are unchanged, the public signatures compile to the same metadata. Callers in other classes that write PulpitLogistyka.dsZW.ZWParyRow keep working unchanged.

Nothing else has to change for correctness. The two Produkcja_DlaBrakowTworzPW checks, the Query_Rozliczanie_DodSurTwr adapter and the dodajElement calls with Sur2_Kod and Sur3_Kod keep the same arguments and order. If other files in the project carry the same redundant prefixes, they could get the same treatment later. That is optional and not needed here.

For verification, the main check is that the project builds without new warnings or ambiguity errors. Beyond that, a test should pin down that behaviour is unchanged. It should confirm that sprawdzIloscZWPary still sums SurIlosc into SumIlSur for the rows selected by ZWId. It should confirm that zmieńIloscZW still creates exactly one PaczkiRow when none exists for the DokId. And it should confirm that the extra raw material step still adds two Surowiec elements, each with quantity equal to its PrzelicznikMb multiplied by ZWMb. A quick check that the settings-driven branch still follows Produkcja_DlaBrakowTworzPW would confirm Properties resolves to the same settings class.